The static CreateInstance helpers in the data-collection factories all repeat the same clutter. Each one stores a throwaway factory-impl object in a local named instn, then makes a single call on it. I want these helpers tidied so they read as plain one-line delegations. Behaviour must stay exactly the same.

Each static CreateInstance overload in SpcfDataListFactory builds a new SpcfDataListFactoryImpl and assigns it to instn. It then calls CreateFactoryInstance<T> once, with or without typeParams. The local serves no purpose, because it is used only once. In the Type overload the local is even created before the SpcfClass array is built, which separates it from its only use. I'll inline the construction into the return expression. A fresh impl is still made per call, so nothing observable changes. I considered caching one shared impl in a static field, but that would change instancing semantics and could raise thread-safety questions. Whether the impl holds state still needs a look, so I'll keep per-call construction.

The sibling factories follow the same pattern and should get the same treatment for consistency. These are the DataSet factory (including its comparator overload), the DataMap factory, the TaggedValue DataList factory and the TaggedValue DataSet factory. No test should be needed beyond existing ones. If I add one, it should check that each overload still returns a working list that holds the requested type parameters.